In the agent behavior dialog's save-and-close path, the flag that holds the outcome of `_ab.Save` is named `result2`, which says nothing about what it means. It should read as whether the behavior was saved, so the success/failure branch is clear to future maintainers.

The code starts a boolean at true. When `isDifferent` is set, it assigns the result of `_ab.Save`, passing `_generalPanel.MakeDefault` or false for compliance behaviors that have no general page. After the parent node is refreshed and the cursor is restored, that boolean decides whether `Dialog.DialogResult` is set to OK or the failure path runs. The name `result2` hints at some earlier "result" and hides that it means "the save succeeded". I rename it to `saved`, which also reads correctly when nothing changed: the value stays true and the dialog counts as a success.

This is only a rename, scoped to one method. Behavior does not change, including the default of true when `isDifferent` is false. I still need to check that no other local in the method is already called `saved`. No new test is needed; existing save-path tests should pass unchanged.